This list dialog's grid view model still reports its data-source kind and grid status with the old vocabulary, so it no longer lines up with how the rest of the manager names these. It should report an item data source and an active status, consistent with the other lookup and list call sites.

Right now the explicit IGridFormViewModel members return DataSourceKind.DataTable and StatusInfo.Available. The surrounding work renames the lookup and relation values elsewhere: DataSourceKind.Suppliers and DataSourceKind.ItemMessages become plural, and RelatedEntity.Substitute becomes singular. So DataTable and Available are probably no longer the names these enums use for this case, and I need the current equivalents. DataTable describes the storage behind the grid, not what the grid lists. This dialog's grid probably shows items, so DataSourceKind.Items says what it is. StatusInfo.Active seems to be the matching status. I could keep the old names as aliases in the enums, but that leaves two ways to say the same thing, so I'd rather move this dialog onto the new names.

GridDataSource still reads from _listGrid.DataSource, so only what the dialog reports changes, not how it binds. I still need to check whatever reads DataSourceKind or GridStatus, such as a switch that picks columns, a lookup or filtering. Items and Active must lead down the same path the old values did. A test should check that the dialog reports Items and Active, and that its grid still loads and shows rows.